Rectangle comparison with tolerances gives wrong results. When PDRectInflate widens a FixedRect by the left, top, right and bottom tolerances, every edge comes out hugely scaled instead of just moved outward. So the inflated rectangles no longer match the page geometry, and overlap or containment checks against them are wrong. An inflated rectangle should stay in the same units as its input, with each edge moved by its tolerance.

Right now PDRectInflate adds or subtracts each tolerance from the edge and passes the result through FixedHelper.DoubleToASFixed. The comment at the call site says that conversion multiplies by 65536. The edges of a FixedRect are already in the rectangle's own units, and the copies rc1Temp and rc2Temp are built straight from rc1 and rc2's values. So converting again scales the inflated edges far out of range, whatever the tolerance is. The fix is to keep the units as they are: compute edge minus or plus tolerance as a double and round it back to int with Math.Round. Just dropping the conversion and casting would truncate toward zero, which moves negative and positive edges unevenly. Rounding to the nearest step treats both sides the same. Note that Math.Round by default uses banker's rounding for exact .5 values, so a half-step tolerance may round either way. That is acceptable, but worth knowing.

I also need to rewrite the comment above the two PDRectInflate calls, since it describes the old scaling. Other callers of PDRectInflate, if there are any, probably relied on the broken output and still need a look. A test should inflate a known rectangle, for example with a tolerance of 1 on each side. It should check that Left and Bottom drop by 1 and Top and Right grow by 1 with no scaling, and that a fractional tolerance rounds to the nearest integer.